This activity no longer builds against the updated libraries. Two calls are out of step: the horizontal style for the progress dialog is still the deprecated ProgressDialog constant, and the Tender 2020 export call does not pass a distance unit. The activity should compile again, and exports should come out in meters.

Right now InitFields builds the ProgressDialogView with ProgressDialog.ProgressHorizontal as its style argument. Separately, the export path calls ExportForTender2020Async with the path, the job name, the data environment, the data sets, the export SRID, the default CRS and the cancel token. The export service probably now expects a distance unit after the token, so this call no longer matches the signature. For the dialog, I'm swapping the style for (int)ProgressDialogStyle.Horizontal. That keeps the int parameter on ProgressDialogView as it is, so this stays a local edit and the view's signature doesn't change. A sibling activity needs the identical fix.

For the unit, I'm passing Brimeto.Ems.Units.DistanceType.Meter fully qualified. That avoids a clash with any DistanceType already in scope in this file. Meter is a fixed choice here: the user's display unit is not consulted. Whether the export should follow that preference still needs a look. The continuation that dismisses the dialog stays the same. A test should check that an export writes values in meters and that the horizontal progress dialog still shows and dismisses.